When a pipe client sends a subscribe request and then disconnects, or unsubscribes, while the call to the host is still in progress, the subscription is created anyway and stays attached to the commodity after the client is gone. These orphaned subscriptions go on receiving quotes and are never released. The server should leave no subscription behind for a client that left, or withdrew the request, before the subscription finished.

The subscribe handler calls the host first and only gets the proxy once that returns. It then records it with m_ProxySymbolList.insert(Pipe, exch, symbol, Data). The trouble is inside insert. If the pipe has no entry in m_dProxySymbols, for example because disconnect cleanup already removed it during the wait, insert builds a fresh dictionary and adds the pipe back. After that, the entry for the key is overwritten with the real proxy. Nothing later tears this down, so the proxy probably stays in the commodity's Proxys list for good.

I'll make insert return a bool. It returns false when the pipe is missing or the key is no longer in its dictionary, since the key is gone if the client unsubscribed during the wait. In that case the caller unsubscribes the proxy it just got through m_Guide.UnSubscribe and returns without sending "訂閱成功". Otherwise insert stores the data and returns true. I check the key, not only the pipe, because an unsubscribe of that one symbol is the same race. Checking inside the existing lock keeps the check and the write together. Rebuilding the pipe entry is exactly the bug, so that branch goes away. Callers that relied on insert creating the entry still need a look.

For the test, the Guide subclass overrides Subscribe to sleep a configurable Hold and remember the returned proxy as Last. The client sends "S|TAIFEX|TXFZ26|0|" and disconnects well inside the hold. After the wait, the test asserts that Last exists and is not in Last.CommodityItem.Proxys.